The SceneTable still registers a "VSSceneLoadingEffector" prefab, built on the plain scene loading effector plus an OS_VSLoadingScene child. It appears to be a leftover that nothing needs. It should no longer be registered or built, so the table lists only prefabs the game actually loads.

Right now the init code maps Host.Prefabs["VSSceneLoadingEffector"] to VSSceneLoadingEffectorPrefab. That builder calls SceneLoadingEffectorPrefab with the "VSSceneLoadingEffector" name, then uses Host.Make to attach a "vs" child carrying OS_VSLoadingScene. The plain "SceneLoadingEffector" entry goes through the same shared builder. I'll drop both the registration and the builder. The shared SceneLoadingEffectorPrefab stays, since the regular effector still uses it. I could keep the builder and only unregister it, but that would just leave dead code behind.

Before removing it, I still need to check that nothing asks Host for "VSSceneLoadingEffector" by name. If any code still does, it would get no prefab back. I also need to check whether OS_VSLoadingScene has any other users. If it has none, it can probably go too. A test should confirm that "VSSceneLoadingEffector" is no longer a registered prefab key. It should also confirm that "SceneLoadingEffector" still builds with its rootPanel, textContainer and lblTextLoadingNotice set up.